The hand-written render code for our Syncfusion dropdowns, combo boxes and multi-selects wraps every DataSource value in an explicit IEnumerable cast. This happens across the linked-list, Kanban, business-entity, OLE DB and general editor components. The casts add clutter, and one comment wrongly says the cast is needed to pick the right overload, which misleads anyone editing this code. We want these DataSource arguments passed plainly, with the misleading comment gone, and every picker should render and bind exactly as it does today.

Right now each DataSource is passed through AddAttribute or AddComponentParameter as something like (IEnumerable<SilverComboBoxModel>)pageSizes or (IEnumerable<string>)operators. The Kanban comment says the cast selects the IEnumerable overload that DataSource expects. That is not how the builder works. A collection argument ends up in the object-typed overload whether it is cast or not, and the component receives the same reference either way. The cast is an upcast with no effect on what gets rendered. A null list stays null through the cast, so the "null gives an empty dropdown" behaviour does not depend on it.

So I am dropping the casts and passing Sbel, appendSource, pageSizes, AvailableStatusItems, source, operators, valueSource, directions, Identifiers and TableNames directly. I am also deleting the inaccurate comment line and keeping the note about null lists. One alternative would be to keep the casts and only fix the comment. That still leaves noise that invites copying, and removing the casts is the more honest fix.

The one thing I need to verify is the declared type of each variable. If any of them were typed as string, bool or a delegate, removing the cast would change which builder overload is chosen. They are probably List or array fields, but I will check each one across all the touched files and the ones not yet opened. Sequence numbers and the value and binding attributes stay unchanged. A reasonable check is a render test, or a manual pass, confirming that each picker still shows its items and binds the selected value, and that a null source still yields an empty list.